The integration tests cover only part of the site's web services. The stock-in and stock-out forms and the WSHelper lookup, list, inline-lookup and unique-key services have no tests. Each of these tests has to find records it has just created, and must not collide with data that earlier runs left behind.

The test client for the site already has a Post that sends JSON to a service path and unwraps the "d" property, plus a Get. The new stock-in, stock-out and WSHelper tests all need two more things. They must look up a record's RUID after inserting it, because the insert calls do not seem to return it, so the test asks showLookUp with a lookup ID from XML_LKP_CONF.xml such as LKP_STOCKIN or LKP_STOCKOUT_HIST. They also need item numbers and tags that are unique on each run, because the database persists between runs and duplicate keys are rejected with "sudah ada".

I'm putting a Lookup helper on the client. It takes a lookup ID and a single search value, wraps the value in the array that showLookUp expects, and returns aaData. That array can be null when nothing matches, so callers should expect that. I'm also adding a static NewKey helper that builds prefix + "-" + the first 10 upper-case hex characters of a GUID. Keeping both helpers in the client saves every test class from repeating the same request shape. The tests that use the helpers then check how rows are formatted, the history counts, the duplicate messages and the delete messages.